When a plain rectangular strip foundation section (矩形条基剖面) meets a ribbed strip section (有梁条基剖面-样式1), the crossing volume does not count what the plain strip fills beside the ribbed one: the slope wedge and the corner next to the rib. The quantity needs to cover both.

clsCakeTJ_WN fills both strips where they cross, so the rectangle's GetCrossV against a clsEchelonWithRectangle1 has to give what the 1000-wide strip fills beside the ribbed section. That section is a 200 base (H2), then a 300 slope (H1) rising from W_Down 1200 to W_Up 400, then the rib. Each side of the rib therefore has a 0.4 m horizontal step. A 600-high plain strip reaches 100 above the slope's top at 500, so it fills two parts: the triangular wedge under the slope, 0.4·0.3/2, and the rectangular corner beside the rib, 0.4·(0.6−0.5). Over the 1.0 m width that comes to 0.1. The current result probably drops one or both of these parts. I still need to check that.

I want the answer to come from the echelon's own H1, H2, W_Down and W_Up, not from special-casing this one pair. If the plain strip is lower than H1+H2, there is no rib corner and the wedge is only partly filled, and that case still needs handling. The test pins the full case to 0.1 at three decimals.